Saving a level or the level manifest from the level tools does nothing right now. The data is thrown away, and a saved level can't be loaded again. Saving a level under its id, and saving the manifest, should write files into the levels directory that load back with the same values.

Right now SaveLevel and SaveLevelManifest have empty bodies, and CreateOrReplaceAsset just returns null. Nothing reaches disk. The loaders presumably read "<id>.asset" and "manifest.asset" from LEVEL_DIR, so I'll write to those same paths. CreateOrReplaceAsset is already generic over ScriptableObject, so it's the natural single place to do the writing, and both save methods can call it. I'll write a small JSON document with File.WriteAllText. It starts with a "type" field holding typeof(T).Name, followed by JsonUtility.ToJson of the asset with its leading brace removed so the two join into one object. The method returns the asset it was given. It's probably worth checking that the loaders accept this format with the extra type field. The path is relative, so the write depends on the current directory.

A test should save a level with a specific id and bump the manifest's totalLevelsCount. After resetting the host, it should check that GetTotalLevelsCount and LoadLevel return the saved moves, colCount, stars, colors, special effects and empty cells. Afterwards it must delete the saved level file and restore the manifest.